In the command-edit view, the mode combo box lists raw language keys, not translated names. Each row's CMDModeName holds and shows the translated text, so a mode ID and a row's mode name do not match. The dropdown should show and match names in the current language.

Right now the EditCMDModeCbDatas getter hands back the stored list as it is. Its Name fields are language keys, not display text. A row's CMDModeName holds the translated string, so anything that maps a mode ID to the row's mode name, or the reverse, compares a key with translated text and fails. The combo box also shows the keys. I'd rather not store translated names, because then the list would go stale when the language changes. Instead the getter builds a fresh list on every read, translating each Name through App.Source.LangText and copying the ID. The stored list keeps the keys.

If the backing field is null, the getter returns an empty list rather than null. Because each read makes new objects, anything that compares items by reference would break, so bindings should probably select by ID or name. That still needs a look. A test should switch the language and check that the getter returns the new texts with unchanged IDs, and that the stored list still holds the keys.